The fort info panel and the reinforce handler in the campaign screen each use a local variable called `num`. In one it counts adjacent alien nodes for the morale text, and in the other it holds the number of troops just added. The generic name makes both methods harder to read and review. Rename these locals so their purpose is obvious, with no change in behaviour.

In the panel refresh, a counter called `num` walks `selectedNode.connectedNodes` and goes up once for each node whose `nodeData.faction` is `Faction.Alien`. `Mathf.Min(num, 4)` then uses it as an index into `moraleDescriptions`. In the reinforce handler, a different `num` holds `selectedNode.nodeData.troopCount - troopCount`, the troops gained by this order, and that value is added to `instance.reinforcementsOrdered`. The same vague name means two unrelated things, and a reader has to trace each one to learn what it is. I'll call the first `alienNeighbours` and the second `reinforcements`, since each name states what the value is.

This is only a rename of locals, so the logic stays exactly as it is. The comparison, the cap of 4 on the morale index, the subtraction and the accumulation are all untouched. Both variables are scoped to their own methods, so nothing outside them depends on the names and no other code needs updating. I also don't need to change the existing comments: the morale comment already talks about counting adjacent alien nodes, which fits the new name. There is nothing new to test. At most I'd check that the morale text still follows the alien-neighbour count up to the fifth entry, and that `reinforcementsOrdered` still goes up by the troop difference.